When a level finishes, the level-complete handler asks the game data manager for the same level's static data twice: once to check whether the level is a tutorial, and again to get the Android leaderboard ID for score reporting. The duplication is wasteful and makes the method harder to read and maintain. The static data should be fetched once and reused, with no change to objectives, saved progress or score reporting.

Right now the finish routine calls gameDataManager.LevelStaticData(_worldNum, _levelNum) once to decide whether objectives apply (via IsTutorial) and then calls it again a few lines later to read AndroidLeaderboardID for ReportScore. Both calls use the same world and level numbers inside one method, so they should return the same data. Repeating the lookup is noise, and if the lookup ever becomes costly or the arguments drift apart, the two reads could disagree. I'll store the result in a local, levelStaticData, right after getting the manager, and use it for both the tutorial check and the leaderboard ID.

Keeping a field for the static data was one option, but a local is enough. Nothing outside this method needs the value, and a field would add state that has to stay in sync with _worldNum and _levelNum. The objectives logic, the merge of dynamic data, LevelCompleteSetup and the millisecond score rounding all stay as they are. This assumes LevelStaticData has no side effects that depend on being called twice; I still need to check that in GameDataManager. For tests, a tutorial level should still report no objectives, and the reported score should still use the level's leaderboard ID with the time rounded to milliseconds.